The die tooltips in the map viewer put the bin on a second line ("Bin: n") under the "X:…,Y:…" coordinates. The tooltip should be one compact line, "X:…,Y:…,Bin:…". This should hold both when the map is first drawn and after a die is re-inked, so the two cases read the same.

Two places build the die tooltip today. The first is where each DieBlock is filled from binBrushDict during drawing; it sets "X:..,Y:.." and then appends a newline and "Bin: " plus dieValObj. The second is the ink path, which records the old value in undoInkDict, sets block.Tag to DieNewBin, and rebuilds the tooltip the same way with DieNewBin. Both have to change together. If only one changes, a re-inked die shows a different layout than an untouched one. So I give both the same separator, ",Bin:", with no space, matching the existing "X:" and ",Y:" style.

The "X,Y" key strings used for selectedDieList, inkedDieList and undoInkDict are separate from the tooltip, and I leave them alone. Anything that parses the tooltip text still needs a check for its expected format. A test should confirm the tooltip string is identical for a freshly drawn die and for the same die after inking it to a new bin.